When VMs are piped into Move-VM with -AdvancedOption, and -Datastore names a plain datastore rather than a datastore cluster, the cmdlet does not refuse the way it does when the datastore is given directly. It should fail with the usual "Advanced options can be used only with a datastore cluster" error, and no VM should move. Rules are meant only for datastore clusters, and a silent partial or wrong move is worse than a clear error.

Move-VM already refuses advanced options with a non-cluster datastore when it runs its begin-processing check. That works when the datastore is known up front. When VMs come down the pipeline and -Datastore is a name string, the name is probably resolved only per record, once the VMs are bound, so the begin check never sees a concrete datastore. Then the per-record validation returns true and the move goes ahead with the rule attached. My fix is to repeat the same test in the per-record validation, after the existing invalid-argument check: if AdvancedOption is non-empty and the resolved _datastore is set but is not a DatastoreCluster, throw the same invalid-argument exception on "AdvancedOption". I reuse the existing message key so the user gets the same wording as with the begin check, and I don't add a new error. Rejecting during validation, before any move, keeps the behaviour all-or-nothing for the record.

The test pipes vm1 and vm2, which sit on nfs1, with the rule $r and a plain datastore on host1 chosen by name. It asserts that the single error contains "Advanced options can be used only with a datastore cluster". It also checks that both VMs still report nfs1 afterwards, so nothing moved.